Registering a shop through the registration form with a password that contains a character such as "&" does not reach the scan-order cloud intact, so the cloud probably keeps a truncated or wrong password. Any password the user types should arrive unchanged, or the shop cannot log in later.

The registration test fills txtTel, txtUserName and txtPwd, clicks btnReg and btnGetCode, and enters the code from OperationApi.SentCodes. It then checks only the shop id in xcx_mq_helper and that ScanOrderApi.Shops[Phone] is active. Its password is "pw-410", which has nothing special in it, so a password that the registration request breaks apart would never show up. My guess is that the password is put into a form-style or query-style request without escaping. An "&" would then end the field early, and a "+" or "%" would be altered. I still need to confirm this in the code that builds the request.

The right fix is to escape every value where the request is built. Rejecting or stripping characters in the form would change what the user chose. The test should type "pw&410" and assert that the cloud stub records exactly "pw&410" as PassWord. That pins down that the password survives the trip unchanged, not just that registration succeeds.